The automatic rebar job can only place beam bars one element at a time. It has no idea which beams belong together, so a continuous run of same-section beams cannot be treated as one piece. It also has no way to measure a beam without placing anything. I want a few things from the job. It should group the selected beams into runs of one section. It should place a run in one call with one settings object. It should report how long a bent leg fits in a beam's depth inside the cover. It should also be able to work in a measure-only mode that places no bars, so settings can be previewed before anything is modelled.

Right now the beam generator only offers PlaceBeamRebar(Element host, BeamRebarConfig config), which works on a single host. The L-column and plate generators in the automatic job think in runs and groups. The L-column generator takes a List<Element> tramo and loops over it. The plate generator collects the walls joined end to end. The beam generator has to match that, so the job can hand it a run and not have to loop itself. It also needs a way to decide what a run is.

For grouping I go by section and connectivity. Two beams belong to the same run when they share a type id, their bounding-box depths agree within 5 mm, their plan widths agree within 5 mm, and their location curves meet at an endpoint within a tolerance of 0.05 ft. The plate generator uses the same endpoint test, so the behaviour stays consistent. Width is the plan extent across the beam's axis. I take dy when the axis runs mostly along X and dx otherwise, and fall back to the smaller extent when there is no location curve. This is rough for skewed beams but matches how the slab generator classifies bars by dominant axis. A beam with no bounding box or no location curve never matches anything, so it stands alone.

Order matters, so runs keep the order the beams were given. The harder case is a beam that connects two runs that already exist. If I only appended it to the first run that matches, the chain would stay split. So while scanning I join the first matching run, then merge any later matching run into it and remove the later one, stepping the index back after the removal. A plain greedy pass would not catch that. I make the method static because it needs no document state.

For the measure-only mode I add a constructor overload that takes soloLectura. It chains to the existing constructor and sets a readonly flag. Generate returns early when the flag is set, and measuring and partitioning still work. I keep this out of the config because it belongs to the caller's intent, not to the rebar settings.

PataMaximaEn gives the longest bent leg in mm. It takes the beam's bounding-box height converted through MmToFeet and subtracts twice config.Cover. A missing bbox gives 0, and a negative result is clamped to 0. This lets the caller check a requested hook length before placing anything.

Tests should pin down several things. Two collinear beams of the same type that touch form one run. A beam of a different type, or one that differs by more than 5 mm in depth or width, stands alone. Endpoints further apart than 0.05 ft do not join. The bridging case, where A and C come first and B connects them, ends up as a single run. Generate in read-only mode creates no rebar. PataMaximaEn returns 0 for a beam shallower than two covers. The job orchestration that calls these still needs a look to make sure it uses the read-only mode where it should.